The data-entry forms, SingleBond among them, still derive from the older FormDataEntryXtra base in the InheritsXtra namespace. They need to move to the FormDataEntryDalratra base like the other data-entry forms, so that they all share one base with the same load, save and event handling.

SingleBond currently inherits Dalratra.Forms.InheritsXtra.FormDataEntryXtra and pulls in Dalratra.Forms.InheritsXtra.RelatedClasses. The same migration is happening across EmployeesCards, FrmUsersGroupsAdministration, FrmNotePapre, ManufacturingForm and ServiceBill. Shared code such as the mass-load helper now checks for FormDataEntryDalratra. So SingleBond has to move as well, or it would probably lose the DataRecordLoaded and save wiring that the helper only attaches to FormDataEntryDalratra instances. The change here is to swap the base class and add the Dalratra.Forms.InheritsDalratra.RelatedClasses using.

I am keeping the old InheritsXtra usings for now. The projectLocker field is still typed as Dalratra.Forms.InheritsXtra.RelatedClasses.ProjectLocker, fully qualified, so it stays as it is. I still need to check that the ProjectLocker constructor accepts the new base or DataForm type. Any unqualified helper names that now exist in both RelatedClasses namespaces could also become ambiguous. The designer file also needs a look. A test should open SingleBond and confirm that loading, saving and the payment/receipt (isPayment) behaviour still work.